Every time a rebar host view model is built, its 256×256 preview bitmap is converted to a WPF image, but the native GDI bitmap handle and the managed Bitmap are never released. Opening the tool repeatedly, or with many host types, leaks GDI handles and can eventually exhaust them. The preview should still appear, with nothing leaking.

Right now the constructor asks RebarHostType.GetPreviewImage for a 256×256 Bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, sized to 32×32. GetHbitmap allocates a GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and never frees the handle, so each instance leaks one HBITMAP. The System.Drawing.Bitmap is also never disposed. GDI handles have a per-process quota, so this adds up in a long-running Revit session.

The usual fix is to keep the handle in a local, convert it, and then call gdi32's DeleteObject in a finally block, so the handle is freed even if the conversion throws. I'll add a private P/Invoke declaration on the class rather than pull in a helper elsewhere, because this is the only place it's needed. The alternative of encoding to a MemoryStream and decoding would avoid P/Invoke, but it is heavier and would change the conversion path. I'll dispose the bitmap in the same finally block, which assumes GetPreviewImage hands back a bitmap the caller owns. That probably holds, but it's worth confirming. The null-bitmap branch is unchanged. A test could build many view models and check that the process GDI object count stays flat while PreviewImage is still set.